In the first Incarnam battle tutorial sequence, a few local variables have names that mislead the reader. The combo settings popup handler found when pointing at the close button is called `close`, as if it were the button itself. The player avatar push-button handlers found in two loops that pick a unit are called `temp`. These names make the tutorial steps harder to follow and easy to misread when someone changes them. The variables should be renamed to say what they hold. Tutorial behaviour must stay exactly as it is.

In `IndicateCloseBattleElementPopup` the result of `GameObject.FindObjectOfType<ComboSettingsPopupHandler>()` goes into a local named `close`. Later the code passes `close.GetComboCloseButton` to `ShowTutorialArrowLayer`. Reading `close.GetComboCloseButton` suggests a close button that has a close button of its own. The object is really the whole popup handler, so I'll name it `popup`. In the two unit-selection loops, one that sets a unit's MP to 1.0f and one that counts elements down from `index`, each `PlayerAvatarPushButtonHandler` from `m_battleMenuHandler.getPlayerAvatarPushButtonHandler(index)` is held in `temp`. That value isn't temporary in any useful sense: it gets null-checked, checked for `hasUnit`, assigned to `selectedUnit`, and in the first loop `updateMP()` is called on it. `avatarButton` says what it is.

I'm keeping this to renames only. The method still calls `FindObjectOfType<ComboSettingsPopupHandler>()` a second time in its null check when it could test the local. Changing that would be a behaviour-level edit, even if a tiny one, so it stays as it is. I won't pull the two loops into a shared helper either. They pick units by different rules, and merging them would hide the difference inside a rename.

Every new name is local to its method or loop body, so nothing outside this file can depend on it. I still need to make sure I catch every use inside each scope: the `hasUnit` condition, the `selectedUnit` assignments, and the `updateMP()` call in the first loop. In the second loop the assignment sits several blocks deep under the element-counter check, so it's easy to miss. I also need to check that `popup` and `avatarButton` don't shadow any field or other local in those methods. A field named `popup` on the state class would still compile, since the local would shadow it, but the code would read badly.

Nothing should behave differently, so I don't need a new test. A compile plus a run through the tutorial should show the same arrow on the combo close button and the same unit picked with its MP set, the same as before.